When the team screen's start button launches a battle, the active quest comes up empty. Its object is created, but it has no steps, so nothing happens in the stage. No enemies spawn, the quest never completes, and it never fails when the player's team dies. Each quest's steps should come from that quest's script in the quest data, as rows of conditions per step: what the step does, what completes it, and what fails it. With that, a stage such as the Fire trial (quest 2020) actually plays out once the battle starts.

Right now obj_quest's setup looks up the quest's info and form, then collects its qt_transition children with GetComponentsInChildren. Those transitions only exist when someone places them under the quest in a prefab or scene. request_battle_start builds the quest as a bare new GameObject with an obj_quest added, so the transitions array ends up empty and the quest has no steps to run. It is probably also never given its info. The missing piece is some way to build the steps from data.

I will read the rows of quest/quest_<id> through table_text.read_rows. Column 0 is the step index. Column 1 names the list the condition goes in: condi, fail or complete. Column 2 is the e_qt_condi kind. Every column after that is a name=value pair for a qt_condi field. Steps can arrive out of order, so I grow a list of step slots up to the highest index, each slot holding three condition lists. Each step then becomes a child GameObject with a qt_transition. Its _owner is the quest, and its _condi, _fail_condi and _condi_p_complete arrays come from the three lists. At the end I refresh _transitions. I set fields by reflection rather than hand-writing a parser per condition kind, because qt_condi's fields differ by kind and the script should be able to name any of them. Lists of ints take comma-separated values. Enums parse by name. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on every locale. Any step index missing from the script still becomes an empty step. An unknown list name, field or kind throws, which I prefer to a silent skip so script typos surface. The same applies to a value that Convert.ChangeType cannot handle.

request_battle_start has to call load_script and then set_info before it marks the quest active. The test prefabs also need the stage's scene, with team positions for two groups, a camera and a battle area, because the spawn and placement conditions read them.

The tests should enter battle on quest 2020 and wait for step 1. They should assert three enemies with id 201 standing at group 1's team positions, and the team at group 0's. The step should stay in qt_process while any enemy lives, and move to step 2 and qt_reward once all three die. A second test should check that the quest fails when the player's team dies.